After saving a new workbook with SaveDocumentAs, a later plain SaveDocument call does not write to the path the workbook was just saved under. Further edits should land in that file, and the document should stay open.

In OLEExcel's SaveDocumentAs, the Excel COM object saves the workbook to filePathAndName, but the wrapper's own _filePathAndName field is never updated. For a workbook made with CreateDocument, that field probably still holds whatever it had before, likely empty. So a later SaveDocument works from a stale path and does not write the file that was just named. The fix is to assign _filePathAndName = filePathAndName once the save has gone through. It goes after the try/catch that rethrows, so a failed save leaves the old path in place. I only want to record the path, not reopen the workbook or change how SaveDocument resolves its target.

The test should create a document, call SaveDocumentAs on a temp .xls, set A1 to a Cyrillic string, and then call SaveDocument. Before disposing, it should check that IsDocumentOpened is still true. Afterwards it should read the file back through NPOI's WorkbookFactory and assert that A1 holds the value written after SaveDocumentAs, which proves the second save reached that path.